Re-importing the asset spreadsheet to update existing assets by their system code fails for any row that keeps the asset's own asset code or device code: the import reports that code as "已存在". Users expect such a row to update the asset, whether its codes stay the same or change. Separately, when the export template file is not a usable workbook, the asset data export must fail with an error instead of handing back a file that is already gone.

The import checks each row that carries a system code against `existAssets` with `x.AssetCode == item.AssetCode`, and does the same for `DeviceCode`. The asset being updated is itself in that set, so any row that keeps its own codes matches itself and is rejected. The fix is to leave the row's own asset out of the check, by also requiring `x.Code != item.Code`. I prefer that to dropping the check for updates, because a row must still not take a code that belongs to a different asset. In the test, the existing case where 打印机 keeps P1 gets a second row in the same workbook: 服务器, keyed by its system code, with A1 and D1. Both rows must import with no errors, and the listing must still show P1 and A1 with 操作人 lisi.

For the export, the test already pins the "资产数据导入模板不存在！" message. I also want a case with a `temp/asset-template.xlsx` that is not a real workbook. The export should throw, probably from the workbook reader. It must not return a path to a file that cleanup has already deleted. I assert only `ThrowsAnyAsync<Exception>`, since the exact exception type comes from the library and is not something to pin. The existing `finally` block probably still needs a look to make sure it removes the stray template.